The advanced-search control still resolves its client IDs through the helper under `Syllabus.Js.Utilidades` and reaches its validation manager through the `ManejadorValidacion` member. The other general controls are being moved onto the shared `UtilidadesGenerales.GetName` helper, and this control should match them so the project keeps building as those older entry points go away.

Client IDs must stay exactly as they are today, because script references are built from `ID` and `ClientID`. The validation manager must still be attached and configured on the first, non-Ajax load, with no change in behaviour.

In initialization, the control attaches and configures the validation manager only when `ExtNet.IsAjaxRequest` is false. It then adds `ManejadorValidacion` to `Controls` if `GeneraValidacion` is set, and passes the same object to `ClienteConfiguracionInicial`. Separately, `ClienteDefinicionIds` assigns each child control's `ID` through `setID`. The name fed to `setID` comes from `Syllabus.Js.Utilidades.GetName` over a lambda that references the member. This covers the window, store, paging toolbar, buttons, grid, form, container panel, toolbar, toolbar fill and label.

The need comes from a wider consolidation. The sibling controls are converging on one `UtilidadesGenerales.GetName`. Some currently call a bare `GetName` inherited from a base class, some call `Utilidades.UtilidadesGenerales`, and some use the fully qualified `Nortebex.Syllabus.Framework.UtilidadesGenerales`. This file is the one still on the `Syllabus.Js.Utilidades` path. It is probably being retired or moved in the same effort, so the call sites here have to follow.

The validation manager reference is in the same situation: the `ManejadorValidacion` accessor is probably no longer the right thing to reach for. I'll use the `_mValidaciones` field directly. There is one thing I need to check before relying on it. If `ManejadorValidacion` did lazy creation or any other work, the field must already hold an instance at this point in initialization. Otherwise the added control would be null, and `ClienteConfiguracionInicial` would receive null too.

I am deliberately not changing anything else in that block. The ordering comment there says the `ExtraParams` setup has to run before `ConfiguraJavaScript`, and that order stays as it is.

For the IDs, I am switching the helper, not the scheme. I could drop the helper and hard-code the strings, or use `nameof`. That would also work, but it would diverge from how every other control in this namespace does it. The goal here is one consistent helper.

The important invariant is that `GetName` returns the same member name as before. For example, it must still return `winBusquedaAvanazada`, misspelling included. `setID` then builds the identical ID, and client script that looks up those controls by ID keeps working. I also need to confirm that `UtilidadesGenerales` resolves from this file. It probably needs the `Nortebex.Syllabus.Framework` namespace in scope, as one of the sibling files adds. I should also check that no leftover import of the old namespace causes an ambiguous reference.

Other call sites may still use the old `GetName` or `ManejadorValidacion`, and the build will surface those. A test should pin three things:
- After `ClienteDefinicionIds`, each child control's `ID` equals `setID` applied to its member name.
- On a non-Ajax request with `GeneraValidacion` true, the control collection contains the validation manager instance.
- `ClienteConfiguracionInicial` receives that same instance.

A second case with `GeneraValidacion` false should show that the manager is not added to `Controls` but is still passed to `ClienteConfiguracionInicial`. On an Ajax request, neither step should run.